The calculate command's tests only check that a letter in the grid spacing box is refused. Two other failures are not covered. A spacing of 0 should be refused with "网格间距和时间间隔不能小于1。" before anything is picked. When no calculation server can be reached, the user should be told so, and no parameters should be written into the drawing.

Right now a single fact types "a" into textBoxLeastSpan. It asserts that the only message is "请输入数字。" and that "ALL" is still waiting on Console.In, which means no selection prompt ran. A spacing of 0 should take the same early exit with the range message instead. So I turn the fact into a theory fed by (span, message) pairs rather than copying the body. The "ALL" check then covers both cases, and 0 stays an example of a value below the lower bound of 1.

The missing server is its own case. I call Calculate with an empty form step, so the form keeps whatever it has and the run goes on to contact the server. The test environment probably has no server, so the run should end with exactly one message. The text after "无法连接日照计算服务器：" likely carries exception detail that varies between runs, so I assert StartsWith and use Single() to pin the count. That needs System.Linq. I also assert that getDwgASunshineParameters for DWG_DATA_VERSION returns null, so a failed connection leaves no half-saved parameters in the document. I don't check the console here, because the selection may already have used "ALL".